The client spells out the app's origin by gluing a scheme onto the host name in several places, and repeats the literal temp-profile folder prefix in the stale-profile cleanup. If the host, scheme or prefix changes in one spot but not the others, the bridge, the start page and the cleanup drift apart. Each of these values should come from one place. The startup code that keeps the session script id could also be simpler.

Right now the `AudioBridge` field is built with "https://" + `AppHost`. The WebView start page is built from the same concatenation plus "/index.html". The cleanup loop in the temp directory looks for folders matching the literal "VoiceChatClient_*". The same scheme-plus-host string is spelled out twice, and the profile prefix is a bare literal. Whatever code creates those temp profile folders probably uses its own copy of the prefix, which needs a look. If the two copies ever differ, the cleanup silently stops matching and old profiles pile up in temp.

I'm replacing the concatenations with one origin value, `AppOrigin`, and building the glob from a `ProfilePrefix` value plus "*". I need to confirm both exist in the class with exactly the current values. The origin must have no trailing slash, or the "/index.html" URL gets a double slash. The bridge probably compares web message origins against this string, so it has to match exactly what the page reports. While I'm in the startup block, I'll assign the result of registering `_session.BootstrapScript()` straight to `_sessionScriptId` and drop the temporary variable. It still has to run before `webView.Source` is set, so prefs and session are present on the first document. A test should check that the start URL equals the origin followed by "/index.html", and that a folder created with the shared prefix is found by the cleanup pattern.